The setup is meant to refuse to continue while a DraviTec or QIAcubeHT instance is running. The applications are installed under folders ending in lowercase "bin", for example "...\Ralsatra\QIAcubeHT\bin". For those installs the running-instance check fails on the path instead of showing the intended "already running" error (QCHT_Running_Error for QIAcubeHT). Users should see that message so they know to close the application first.

For each matching process, both running checks take MainModule.FileName and cut it at fullFileName.LastIndexOf("Bin"). They then test whether the remaining folder contains "DraviTec" or "QIAcubeHT". That LastIndexOf is case-sensitive, so a path whose folder is "bin" gives -1. String.Remove(-1) then throws before the Contains test runs, and the user never gets the RalsatraMessage. The fix is to match "Bin" in any case with StringComparison.OrdinalIgnoreCase in both checks. I will also update the comment so it says the folders end in "bin". Lowercasing the path first would also work, but it adds a second copy of the path to reason about. An ordinal comparison also avoids any culture-dependent matching. Taking the last occurrence still matters, so an earlier "bin" segment in the path does not cut it short.

A test should set up a process whose image sits in a Ralsatra/QIAcubeHT/bin folder. It calls CheckQchtApplicationRunning on an uninitialized view model and confirms the check gets as far as showing its message. Under Mono, that shows up as the WPF dialog failing to load PresentationFramework, rather than as an out-of-range exception from the path handling.